Some entity fields that are always populated, such as production date and quantity, are still declared nullable. Every consumer then has to handle a null that never occurs in practice. These required values should be exposed as non-nullable so their types match the data and callers stop writing null handling that serves no purpose.

In this entity, `ProductionDate` is a `DateTime?` and `Quantity` is a `decimal?`, and both are backed by nullable fields that go through `SetProperty`. A production record without a date or quantity makes no sense, so the nullability probably comes from an overly loose schema mapping, not from a real domain rule. I am making the backing fields and the properties non-nullable. I prefer that to keeping them nullable and adding null checks or `GetValueOrDefault` at each use, because the type should state the invariant. The same cleanup applies to sibling entities, for example order-row prices, discounts and dates, and a trip's `TransportDateTime`.

Any caller that uses `.Value`, `.HasValue`, `??` or assigns null will stop compiling or will behave differently, so those call sites need a look. Unset values now default to `DateTime.MinValue` and 0 instead of null. The database columns and mapping probably need checking for NOT NULL too. A test should confirm that loading and saving keeps the real values and that the property change notification still fires.